The test helper that answers modal dialogs cannot handle a print preview. A test that opens the preview, for example to check that printing still works after a preview, has nothing to close the preview window. The helper should close a preview the way a user would, so the program carries on.

Today the Dialogs helper looks at each modal form that opens on its thread. A MessageBoxForm gets its text recorded and its first button clicked. Every other form is treated as a file dialog: it gets Cancel when no paths are left, otherwise the next path typed in. A PrintPreviewDialog has no Cancel button or file name box, so that branch would fail or leave the dialog open, and ShowDialog would never return. The PDF print test now clicks Button6 for a preview first, to cover the printer controller being put back afterwards, so the helper has to handle the preview.

I'll add a branch for a PrintPreviewDialog before the file-dialog fallback. It closes the form with BeginInvoke instead of calling Close directly. That way the preview finishes building its pages before it closes. I'll also note the new case in the class summary. The test then only needs to check that printing after the preview still writes the PDF.